The border-sprite update code that picks corner and diagonal pieces is hard to follow. For diagonals 5, 4, 7 and 6 it reuses a sprite list and a chosen sprite held in locals named `borderSprites1` and `borderSprite1`, names that say nothing about their role. The respawn logic elsewhere has the same problem with a variable called `count` that actually holds an index. I want these locals renamed to say what they hold, so the corner rules can be read and checked. Rendering and respawn behaviour must stay exactly as they are.

The border method works through the four diagonal directions, labelled by the comments 3, 4, 7 and 6, which use direction slots 5, 4, 7 and 6. For each one it points a shared list local at `m_directionSprites[n].sprites`. It then decides a single sprite from `borderSpriteState`. If both neighbouring edges are closed and the diagonal is open, it picks an outer corner from `m_cornerSprite`. If all three are open, it picks the plain `m_gridSprite[n]`. Otherwise the sprite stays null. A loop then writes that sprite into every renderer in the list. Before each later block the sprite local is reset to null.

The problem is only the names. `borderSprites1` and `borderSprite1` suggest a generic border piece, and the `1` suffix hints at a second set that the reader would look for. In fact the list is always a diagonal slot's renderers, and the sprite is always the one chosen for that diagonal. The comments already talk about "the diagonal", so the code and its explanation read differently. I'll rename them to `diagonalSprites` and `diagonalSprite`. I'll also fix the comment in block 4 that says the inner-corner case "keeps borderSprite1 null", so it names the new local. In the respawn code, `count` holds `FindIndex(...) + 1`, the position of the next respawn type, and is then wrapped to 0 when it reaches `RespawnBlockTypes.Count` or goes below 0. `nextIndex` describes that honestly, so I'm renaming it the same way.

The four diagonal blocks are nearly identical, and extracting a helper that takes the diagonal index, the two edge indices and the corner sprite is an obvious temptation. I'm holding off. Block 3 handles its inner-corner case after the assignment loop, while blocks 4, 7 and 6 test the inner-corner case first in the same if/else chain. A helper would have to keep that ordering exactly, and getting it slightly wrong changes what gets drawn. A pure rename carries no such risk, and it makes a later refactor easier to review because the names will already say what they mean. I'm also keeping a single reused local rather than declaring one per block, so the structure stays the same.

Edge cases are mostly about not changing behaviour by accident. Each reset to null before blocks 4, 7 and 6 has to stay, or a sprite chosen for one diagonal would leak into the next. In block 3 the sprite local starts at null from its declaration. In blocks 4, 7 and 6, the inner-corner branch clears `sprites[0]` directly and leaves the shared sprite null, so the loop that follows also writes null. That is what the updated comment describes. The wraparound in `nextIndex` is unchanged: a missing type gives -1 + 1 = 0, and the last entry wraps to 0.

Nothing outside these methods should refer to the old names, since they are locals. The compiler will flag any occurrence I miss. I should still search the rest of the file for stray `borderSprite1` mentions in comments.

A test should pin down that the output is identical. For every combination of open and closed states on each diagonal and its two edges, it should record which sprite each renderer in `m_directionSprites` ends up with, before and after the rename. That covers the outer corner, the plain grid sprite, the null case and the inner-corner clearing. For respawn, it should check that consecutive types advance by one, the last wraps to the first, and an absent type yields the first entry.